Signature merging in this control reports the wrong outcome and does extra work. The server-signature chunk merge returns failure even when the component succeeds. When the CESDKUrl setting is present, the batch signing result is thrown away and the ordinary merge path runs anyway. In one loop, the merge runs again for every entry even though a single call already covers all of them. COM components should also be created the same way as elsewhere in the project. Callers need an accurate success or failure result and exactly one merge per request.

In `MergeSignatureChunks` the success check turns the result of `obj_ServerSignature.MergeFile(filePath, "")` into a string and compares it with "True". The component returns a numeric status, so that comparison is probably never true and every merge looks like a failure. I'll compare the status with 0 instead, treating 0 as success and anything else as failure. In the CESDKUrl branch, `BatchSignFiles` is called but its result is ignored. Control then continues into the try block and merges a second time through the other path. Returning the batch result straight away means that when the URL is configured, that path alone decides the outcome.

The loop near the top has the same kind of problem. Inside the try/finally, the call that receives `p` already uses the data from every entry. The `continue` that follows it makes the loop repeat that full merge for each remaining entry. Changing it to `break` ends the loop after that one merge. I'll add a short comment saying why a single pass is enough. The finally block still runs on the way out, so its cleanup is unchanged.

Both places that create COM objects in this file, the server signature object and the 天威CA component, call `Type.GetTypeFromCLSID` directly. The other signature and timestamp classes are switching to the shared `NorvoBex.ComFunction.GetTypeFromCLSID` helper, and I'll use it here too so every CLSID lookup goes through one place. I still need to check how that helper behaves when a class is not registered. `Activator.CreateInstance` would not handle an unregistered class well, and the `as` cast here is not followed by a null check.

Tests should check that `MergeSignatureChunks` returns true when `MergeFile` returns 0 and false for any other value. With CESDKUrl set, the method should return exactly what `BatchSignFiles` returns and never reach the fallback merge. The loop should perform its merge only once, however many entries are in the list.